AppMgr reaches the logic core, the running-flag singleton and the logger through members with unreadable names (LogicCore.ࢪ, LogicCore.ࡎ, GameRunningFlag.ࣁ, Log.hy, Log.hx, Log.ࢤ). Nobody can tell from the call site what each one does. They also do not match the accessor names the rest of the project is moving to. AppMgr should use the same readable singleton, existence-check and logging calls as the other managers. Its behaviour must stay the same: the quit listener is attached and detached, the pause flag is forwarded, and user settings are gated on login.

Today AppMgr attaches itself as a listener for APP_QUIT_EVENT in Start through LogicCore.ࢪ. In OnDestroy it detaches only if LogicCore.ࡎ is true. In OnApplicationPause it queues APP_FOCUS_CHANGE_EVENT with the pause flag as arg1 and null as arg2, again behind the ࡎ guard. SetUserParam and GetUserParam check GameRunningFlag.ࣁ.hasFlag(LOGINED_FLAG) before touching the user parameter file. Logging across HandleEvent, the user and env parameter helpers and WriteParamFile goes through Log.hy, Log.hx and Log.ࢤ. From context, ࢪ is the core instance and ࡎ is an "is the core alive" check. ࣁ is the running-flag singleton. hy and hx are informational logs, and ࢤ is used for every error path.

The problem is naming, not logic. These names are unclear at the call site, and they are out of step with the other managers. ResMgr, GameInfoData and LodCtrl are being moved onto LogicCore.Instance and LogicCore.IsExist. HeroStateNoGravityRouting and ResMgr log through Log.LogPrint and Log.LogError. If AppMgr keeps its own spellings, the next person to search for uses of LogicCore.Instance or LogError will miss it. AppMgr probably also stops resolving once the shared classes settle on the readable names.

So I map each member one to one. ࢪ becomes LogicCore.Instance and ࡎ becomes LogicCore.IsExist. ࣁ becomes GameRunningFlag.instance, with the lowercase spelling that class uses. ࢤ becomes Log.LogError. Both hy and hx become Log.LogPrint. They are used interchangeably for plain progress messages: the quit notice, the "key=value" traces and the WriteParamFile path and entry traces. I see no reason to keep two informational levels here. I considered keeping thin local aliases so the old names still work. That would preserve the confusion this work is meant to remove, so I call the shared names directly.

Behaviour has to be identical, so I leave every condition and argument alone. The IsExist guards in OnDestroy and OnApplicationPause stay where the ࡎ checks were, so teardown still avoids touching a core that may already be gone. Start still attaches without a guard, exactly as now. The login gate keeps its negation in SetUserParam and its positive form in GetUserParam. The null-key and null-value branches still log and return. HandleEvent keeps its Debug.Log("game save") and Application.Quit() calls. It still returns false for every event. Message strings stay byte for byte, so anyone grepping logs for "AppMgr.SetUserParam: not logined key:" still finds them.

Before settling this, I need to confirm a few things in the shared classes. Log must expose LogPrint and LogError as static methods taking a string. LogicCore must expose Instance and a static bool IsExist. GameRunningFlag must expose a static instance with hasFlag. One LodCtrl call site is written as Log.LogPrint.Invoke(...), and that needs a look so it matches whatever LogPrint actually is. Any remaining references to the old members in files I have not touched yet also need checking, because removing them would break those callers.

For testing, the project should build cleanly with no leftover references to the old member names in AppMgr. A test should confirm that a quit event still reaches HandleEvent and ends the application. It should confirm that pausing queues APP_FOCUS_CHANGE_EVENT with the bool as arg1 and null as arg2 while the core exists, and nothing once it does not. Destroying AppMgr after the core is gone should not throw. SetUserParam and GetUserParam should write and read nothing without LOGINED_FLAG and log an error instead. With the flag set, they should round-trip a key through the CRLF key=value file.